The Log activity writes nothing useful to log4net. At every level it reads the text through another activity's Text property instead of its own, so the message set on the Log activity never reaches the log. Each level should log the Log activity's own Text.

In the Log activity, the Select Case on LogLevel sends the message to m_Log.Debug, Info, Warn, Error or Fatal. Every branch reads the message with GetValue(ConsoleWrite.TextProperty). That is the dependency property of the ConsoleWrite activity, not of Log. GetValue on a property this instance was never given returns nothing or the default, so the text a user sets on Log is never used. This looks like copy-and-paste from ConsoleWrite. The fix is to read Log.TextProperty in all five branches. I could add a local variable read once before the Select. But changing each call keeps the change small and leaves the structure alone.

The activity still closes at once even if logging produces nothing; that part stays. A test should run Log through the test host with the memory appender, once per level. It should check that the recorded message equals the Text set on the Log activity at the matching log4net level.